In the USB4 FIFO read-speed routine, the local accumulator that sums the per-read speeds is named with a misspelling ("cummulative"). Please correct the spelling so the code reads cleanly and is easier to search. Behavior, output and the status message must stay exactly the same.

The speed test keeps a local double, currently named cummulative. It starts at zero, gets the single read's Speed added to it inside the block that runs only when GetFIFOBufferCount succeeds, and is divided by count to produce AverageSpeed after the check that throws when count is zero. The only problem is the misspelled name. It looks sloppy, and anyone grepping for "cumulative" will miss it.

Since the variable is local to this method, a plain rename to cumulative is enough. It has three uses: the declaration, the accumulation in the loop and the final division. Nothing outside the method can refer to it, so no other file needs touching. I'm not renaming anything else or changing the arithmetic, the zero-count exception or the Status string. A separate test isn't really warranted, because the change has no effect on runtime behavior. A successful build confirms that no reference was missed. Any existing check on AverageSpeed or the status text should still pass unchanged.